The code that splits the path chosen in the open and save file dialogs uses two locals named index1 and index2. The names say nothing about what they hold, so the comments have to explain them, and the matching save-dialog logic is just as hard to follow. Please give them names that say what they are: the position of the last directory separator and the position of the last dot. Use the naming style found elsewhere in the code. The stored path, file name without extension, and extension must stay exactly as they are now for every input.

Today both dialog handlers take the full pathname returned by the dialog and find two positions in it. The first is the last occurrence of System.IO.Path.DirectorySeparatorChar, which is '\' on Windows and '/' under Mono. The second is the last ".". The folder path is the substring up to the separator, without the separator itself. If the dot comes after the separator, the name without extension is the span between the two and the extension is everything after the dot. Otherwise the name is everything after the separator and the extension is empty. The save handler reaches the same result in its else branch a different way: it sets the dot variable to the string's length and reuses the same substring-length formula.

None of this is wrong. It is just hard to read. With index1 and index2, a reader has to check which LastIndexOf call fills which variable before the test index2 > index1 means anything. That is why the comments spell out "C:\Music\song.mp3" with index1 = 8 and index2 = 13. The file already uses prefixes like g_str for its globals, so nLastSeparatorIndex and nLastDotIndex fit the local style and make the condition read almost like a sentence. The worked example in the comments still holds: (13 - 1) - 8 = 4, which gives "song".

I will rename only and leave the logic alone. The code suggests a tempting alternative, which is to swap the hand-made substrings for the System.IO.Path helpers. I am deliberately not doing that. Those helpers probably treat some inputs differently, such as a file directly under a drive root or a name that starts with a dot, and callers may depend on the current values. A pure rename cannot change what ends up in the g_strCommonDialog* fields. For the same reason I keep the odd else branch in the save handler, where the dot variable ends up holding the string length. Its comment already explains the arithmetic, and I only update the names inside that comment.

On edge cases, the rename keeps every comparison and offset the same. A dot that appears only in a folder name, as in "C:\My.Music\song", still gives an empty extension, because the test is still strictly greater-than. A path with no separator at all would still reach Substring(0, -1) just as it does now. Renaming neither causes nor fixes that, and it deserves its own look rather than being folded silently into this change.

Besides the code, every comment that mentions index1 or index2 has to be rewritten with the new names, or the explanations stop matching. Other files are getting the same kind of tidy-up: shorPath becomes shortPath around the GetShortPathName call, and a variable that actually holds milliseconds loses its "InSecondes" name. I will also check whether any other part of the project splits paths with the same index1/index2 pattern and should follow suit.

A test should confirm that both dialogs give the same four results as before for a set of inputs. "C:\Music\song.mp3" should give path "C:\Music", name "song" and extension "mp3". "C:\My.Music\song" should give name "song" and an empty extension. A name with several dots should split at the last dot. The open and save handlers should also agree with each other for the same path. Because the logic sits inside the dialog methods, this probably means checking the stored globals after choosing known files.